The code that builds the network-drive map uses leftover names that hide what each variable is. `searcher1` is not a searcher at all but a single `Win32_LogicalDisk` object, and the exception variables are `exc` and `ex1`. The names should describe what they hold so the block reads clearly, with no change in behaviour.

The loop skips drives whose DriveType is not Network. For each network drive it builds a ManagementObject whose path is `Win32_LogicalDisk='X:'`, reads ProviderName, and adds the server path and drive name to `_mappedDrives`. An inner catch prints the message when Add throws on a duplicate server path or when any other step for that drive fails, and an outer catch prints failures outside that per-drive block. The object is named `searcher1`, which suggests a ManagementObjectSearcher and a query that does not exist. I'll rename it `logicalDisk`, after the WMI class it binds to.

The exception names `exc` and `ex1` are probably there to avoid a clash. A catch variable's scope is its own catch block, though, so the inner and outer handlers can both use `ex`. The outer handler does not enclose the inner one, so there is no shadowing. Nothing outside these locals changes, and behaviour is identical, so no new test is needed beyond a clean build.